Two rendering features look right in the scene tree but draw nothing useful. First, bloom set up through post-process volumes does not render as bloom. Each active effect just copies the image into its pooled target, so the blended intensity, threshold and soft knee never reach the GPU. Second, the blob shadow that SimpleShadow spawns has a renderer and material but no geometry, so nothing is drawn under the character. The bloom should render through its own material carrying the blended values, and the shadow should show as a flat ground quad.

At present the layer's Render loop gets a pooled temporary target for each enabled bundle and does a plain cmd.Blit from the last target into it. No effect's settings are involved. YYBloomRenderer is only an empty class that WGBloom's YYPostProcess attribute names. I'll have each YYPostProcessBundle read that attribute when it is built and create the renderer it names. When a bundle has a renderer, the layer calls its Render with the context, settings, source and destination. Otherwise it keeps the plain copy. This keeps effects without a renderer working unchanged.

The bloom renderer creates its "YYBloom" material once, writes the blended WGBloom values into it and blits through it. The bundle's Release has to pass on to the renderer's Release so the material is destroyed.

For SimpleShadow, the spawned "Hero Shadow" object has a MeshRenderer but no MeshFilter. I'll build one shared quad mesh, lazily and static so shadows don't each allocate one. It lies flat in the XZ plane, one unit square, two triangles. I'll attach it through a MeshFilter when the shadow is created. The existing transform scaling then sizes it.

The bloom test should use a global volume at weight 0.5 with intensity 3 and soft knee 0.9. It should assert a Blit into _TargetPool0 "with YYBloom pass -1", then read the material and check intensity 2, soft knee 0.7, and threshold still at its default of 1. That proves both the routing and the blending. The shadow test should check the mesh bounds are 1×0×1 and that it has six triangle indices.